Calling AddEm2sRuntime on its own does not give a service provider that works. The time-series managers depend on their PostgreSQL stores, the configuration store is missing, and the runtime's configuration user identity provider needs a configuration user scope. Each host or test has to register these pieces itself and get the order right. Otherwise resolving a manager or the current configuration user fails. The runtime registration should be complete on its own, so that any host or test that calls it can resolve these services.

AddEm2sRuntime already wires the time-series managers through AddVersioned, and the identity providers through StatelessConfigurationUserIdentityProvider and RuntimeConfigurationUserIdentityProvider. It does not register what those services need underneath. The repository managers, the data container manager, the metrics and the trace source behind the time-series computations are left out. So is the configuration store, and so is the IConfigurationUserScope that supplies the user's context. Whoever builds the provider has to know about these gaps. I want a test or a program to be able to call AddEm2sRuntime, add an IAuthorizationChecker, and get a working identity provider.

I'll keep the store registrations in their own extension methods, AddConfigurationStore and AddTimeSeriesStore. I'll call them from AddEm2sRuntime instead of copying each line into it or leaving them to every host. That keeps the PostgreSQL details in the database area. The instrumentation types use TryAddSingleton, so a host that already registered them keeps its own instances. I'll register ConfigurationUserScope as a plain singleton next to the other identity services. It always reports ConfigurationUserContext.Asset, because asset configuration is the only context there is. If a caller registers it a second time after AddEm2sRuntime, the last registration wins and nothing breaks.

The tests should pin several things down. A request user whom the checker grants AccessConfiguratorInEdition comes out as an administrator in the Asset context, and the checker is asked about exactly that permission. Outside a request, the thread principal is used. A blank user name is never an administrator and never reaches the checker. With only the stateless provider registered, the request user is not an administrator. The audit log tests should also build their provider through AddEm2sRuntime against the test database.